The hype and fail sound effects still go by the old "ronaldo" names. In the sound-effect table they sit at slots 15 and 16, and Catio Guillory's character voice uses the hype clip too. The clips need to move to the "jalrania" names, so the game no longer refers to a real-world person and the code matches the renamed audio. Gameplay should stay exactly as it is.

Right now `SoundEffectManager` loads "ronaldo_hype" and "ronaldo_fail" into `soundEffects[15]` and `soundEffects[16]`. Both are one-shots with volume 0.3f. `CharacterManager` builds Catio Guillory's hype/fail effect from "hype/ronaldo_hype" at 0.5f. The clips are looked up by name string, so the rename has to happen in every place that uses those names. I change only the names and keep the indices, type, owner object and volumes the same. That way any code that plays these by index 15 or 16 keeps working without edits. Reordering or adding new slots would break callers that rely on the fixed array positions.

The weak point is the assets. The audio files themselves probably need renaming to match, both the ones the manager resolves and the one under the "hype" folder. If they aren't renamed, the lookup quietly returns nothing and no sound plays. I'll search the project for any other "ronaldo" string references. A useful test plays indices 15 and 16 and Catio's hype/fail effect, and checks that each resolves to a clip that isn't null.